The test names and comments in the configurator's test suite carry "Job N" prefixes that refer to a numbered work plan. Outside that plan the numbers mean nothing to a reader. The tests should be named and described only by the behaviour they check, so they read clearly on their own.

In StartTests the three facts are named Job1_start_without_install_asks_for_my_ini, Job1_start_detects_the_custom_mysql846_install and Job1_start_detects_the_default_8_4_install_and_its_service. The rest of each name already says what is checked. The "Job1_" part only ties the test to an outside numbering, and that numbering also shows up in the sibling test classes (Job2 through Job7, with 6a to 6e). I will drop the prefix and capitalise the first word that remains, so each name still reads as a sentence. Shortening or rewording the names would be a bigger change, and it is not needed.

The same cleanup has to happen in FirewallTests, ServiceTests and PageTests. There, both the method names and the class comments ("Job 7:", "Job 6b to 6e:", "Jobs 2 to 5 and 6a:") need to lose the job references. Nothing refers to these methods by name as far as I know. Test filters or CI configuration that match "Job" still need a look. Behaviour does not change, so the only thing to confirm is that every test is still discovered and passes.